After render captures come back from the Revit bridge, the per-view lookups filled in both the first and second passes end up holding the whole rendered result entry rather than the capture it carries. Code that later reads these lookups expects the capture itself, so the two passes do not line up with their consumers. Each view name should map straight to its capture payload, with pass ordering and failure logging unchanged.

Right now both passes loop over `captures.Rendered` and assign each entry to `primeira[capture.ViewName]` or `later[capture.ViewName]` as a whole. Each rendered entry carries the view name plus a `Capture` member. The two dictionaries are probably typed to hold that inner capture, or at least their later users treat the values that way, so storing the wrapper is a type mismatch. The fix is to store `capture.Capture` in both loops and keep `capture.ViewName` as the key. I'd rather do that than widen the dictionaries' value type to the wrapper. Widening would push an extra unwrap onto every reader of `primeira` and `later`, which I still need to check, and the view name is already the key, so keeping it in the value adds nothing.

The keys stay the same, so the second pass's `!primeira.ContainsKey(vista)` check still skips views already captured in the first pass. The failure logging still matches requests against `captures.Rendered` by `ViewName` and needs no change. When a pass sends no requests, the empty result still leaves its dictionary untouched. A test should check, for both passes, that each rendered view name maps to exactly the capture object the bridge returned. It should also check that a view captured in the first pass is not asked for again, and that second-pass requests with no rendered match still get logged as failures.